Several tests build a fake remote peer for the compatibility handshake and give it a hardcoded network compatibility version of 2. If the plugin's real network compatibility version changes, these tests would start failing, or quietly stop testing the compatible path, for a reason unrelated to what they check. They should always present the version the plugin currently advertises.

The history window and history client tests set up a remote peer by constructing a CompatibilityHandshake from BuildInfo.Version and the literal 2. That peer answers the compatibility RPC so that the history request and response traffic can run. The build version already comes from BuildInfo, but the network version is a magic number that only happens to match the plugin's current value. The plugin start timeout test passes the same literal to its Remote helper. The fix is to read the value from CompatibilityPolicy.NetworkCompatibilityVersion, fully qualified the way these tests already name the handshake type.

I considered a shared test constant, but that would just be a second copy that can drift from the policy. Pointing straight at the production value keeps each test's intent clear: the peer is compatible. Tests that want an incompatible peer should keep using explicit different values. The change should not touch those, so I'll check any other places that pass 2 on purpose before replacing them. None of the three tests' behaviour changes today, because the value they use is the same. What they should guarantee is that, even after the version is bumped, the handshake still succeeds, history replies arrive, and the timeout test still measures only the missing reply.